The filter bar's "hide" toggle starts in the wrong state. When the saved option for a filter set says "OUI", the list opens unmasked, and when it says "NON" it opens masked, so users see the opposite of what they chose last time. The class also still refers to the old name of the cloud participant access value, so it no longer matches the cloud class it depends on. The saved choice should be honoured as written, and the author filtering and counting should keep working unchanged.

In Initialiser_Etiquette_Masquer, Masquer is set to True when CL_INI.LIRE("FILTRES", Nom_Parametres & "_OPTION_MASQUER") trimmed equals "NON". That reads the stored value backwards, so a saved "OUI" gives an unmasked start. I want Masquer to be True exactly when the value is "OUI". One side effect needs care: CL_INI.LIRE returns "" for a missing key, so today a fresh configuration starts unmasked. After the fix it still starts unmasked. I accept that default, but I still need to check the code that writes _OPTION_MASQUER to confirm it stores "OUI" and "NON" in upper case. The key lookup ignores case, but the value comparison does not. The simple fix is to compare against "OUI". Negating the current test would also treat any odd value as masked, which I don't want.

The second part follows a naming change on the cloud side. The selection code compares _acces to CL_CLOUD.PARTICIPATION_TYPES.PARTICIPANT in three places. Two are the arguments to Doit_On_Afficher_Element_Des_Auteurs and Doit_On_Afficher_Uniquement_Element_Des_Auteurs, and the third is the Compteur_Auteurs increment. The access type is probably now exposed as CL_CLOUD.Acces with a Participant member, so all three references should move to it with no change in logic. Elsewhere in the project, other callers of the old name still need a look.

A test should build the control with "OUI", "NON" and a missing key, and check that Masquer starts True, False and False. It should also pass an element whose access is not Participant and confirm that Compteur_Auteurs goes up while the participant case leaves it alone.